The fitting graph code still compares the capture mode against the old RealTimeDataType names, InputLevel and DeviceEstimatedOutput. Those names no longer match the enum in FittingLogicCore.RealTime, so the graphs do not build against it. The input-only and output-only selection has to keep working under the current member names.

In this graph helper, each band value starts as the larger of inputLevel and bandLevels, clamped at 0. It is then narrowed by the capture manager's DataCaptureMode. InputLevel uses only the input level and DeviceEstimatedOutput uses only the band level. Any other mode keeps the maximum. The RealTimeDataType members appear to be named Input and Output now, so these comparisons refer to names that no longer exist. The fix is to point each branch at the matching new member and change nothing else.

Two other graph files have the same branches, including the one that maps a data type to a Y pixel, so they need the same rename. I also need to search the project for any remaining uses of the old names. A test should set each capture mode and check that Input returns the input level, Output returns the band level, and any other mode returns the maximum, with negatives clamped to 0 in every case.